The event handlers and helper functions in the Dbasic main form all end the same noisy way. Each one declares a `function_ret` local set to null, assigns it just before every return, and in the catch block crams the `ShowError` call and the assignment onto one line before returning it. This makes roughly two dozen short handlers harder to read and review, and it hides the single real return value, in `__main_testrsts`. Please simplify these methods so each one returns its value directly. The return values, the error reporting and the rest of the behaviour must stay exactly as they are.

Every handler in this part of the class follows one template. It declares `String function_ret = null` before the try block. On each exit path it sets `function_ret` to a value and then returns it. The catch calls `ShowError(e, "<name>")` and assigns `function_ret = ""` on the same line. The local is never read anywhere except in the `return` right after the assignment. So the variable adds no meaning: it is just an extra step between a value and the return that hands it back.

Almost every method returns the empty string on both the normal and the error path. `__main_testrsts` is the one exception: on success it returns `var__main_rsts`, which may have been replaced by `var__main_t` inside its loop, and on error it returns "". `__main_button22_click` has two early exits, when `var__main_pocketdigirun` is empty and when the exchange file does not exist yet. Both also assign "" and return it. I need to keep those early exits exactly where they are, because the second one stops the method from opening the stream and from deleting the file.

The fix is to return the value directly and drop the local from each method. I considered keeping a single variable and one return at the end of each method, but the try/catch shape already gives two exit points. Reshaping the control flow to get a single exit would be a bigger change than the cleanup calls for. Returning in place keeps every path where it is and only removes the temporary. In the catch blocks I also move the `return` onto its own line after `ShowError`, so the error path reads as two separate statements.

One thing I have to check is that no method reads `function_ret` between an assignment and its return. For example, code inside a loop or a nested block could use it. From what I have traced, every assignment is followed at once by a return of that same variable. Removing the local is therefore purely mechanical. Since the variable was initialised to null but never returned while still null, no caller could have seen null from these methods, and that stays true.

Nothing outside the methods should need to change. The method signatures, the names passed to `ShowError`, and the return values all stay the same. Callers such as `__main_combobox4_selectionchanged` assign the result of `__main_testrsts` to `__main_textbox2.Text`, and they keep receiving the same string. Other methods elsewhere in the class probably use the same `function_ret` pattern. I am limiting this pass to the handlers in this section, though the rest is worth looking at later for consistency.

A test should pin down a few behaviours. `__main_testrsts` should return the possibly adjusted `var__main_rsts` on success, and "" when an exception is thrown. `__main_button22_click` should return "" without touching the file when no helper is configured, and should start the helper and return "" when the exchange file is missing. Every handler should return "" both after normal completion and after `ShowError` runs. No handler should ever return null.